In the environment panel, the variables grid never shows the environment's existing replacement variables, and edits made in the grid are never written back to the model. Users need the grid to load the current replacements and to save their changes.

Right now PanelEntorno stores the environment, sets its start size, sets up the view model through EstablecerViewModel and stretches the last column of DataGridVariables. Nothing connects the grid to the panel's Replacements. The grid is empty when the panel opens, and anything typed into it is lost. The panel exposes Replacements as a list of Sql.IReplacement. The grid works with concrete Sql.Replacement items, so the list has to be converted in both directions.

In the constructor, after EstablecerViewModel, I fill DataGridVariables.Replacements by casting Replacements to Sql.Replacement. I use a null-conditional because Replacements may be Nothing. I then handle the grid's Changed event and write its list back as IReplacement items. This keeps the model updated on every edit instead of only at close. A test should cover opening the panel with existing replacements, editing one, and checking that Replacements reflects the edit. It should also check that a Nothing list does not throw. The cast will fail if a Replacements entry is an IReplacement that is not a Sql.Replacement, so I probably need to confirm that no other implementation exists.